Events reported through the mobile plug-in on SQL Server depend on EVENTINFO having exactly the expected columns in the expected order. Any other layout makes the report fail or puts values in the wrong fields. The attribute audits, leak events and temporary events that now report through this path need each value stored in its proper column, so the reports can be trusted and checked.

On SQL Server, the event report builds an INSERT INTO EVENTINFO with no column list. It passes twelve values by position: source, sid, time, an empty HANDLEVEL, typeID, the event content, the road name, an empty TEL, userID, userName, caseNo and position. It then reads the new ID back with SELECT @@IDENTITY. That only works if the table's non-identity columns are exactly those twelve, in that order. Any added column or reordering breaks it, either with a column-count error or with values silently landing in the wrong fields. Now that 100's reports go through MobileREST to this plug-in, that matters.

I'll name the columns explicitly, in the order the values are already built: EVENT_SOURCE through PATROLPOSITION. That keeps the insert tied to meaning rather than to layout. Changing the table to suit the statement would be the more fragile option. The identity read stays as it is. The non-SQL Server branch probably needs a look as well. A test should report an event and then read EVENT_SOURCE, EVENT_TYPEID, EVENTDESC, EVENTADDR, PATROLPOSITION, REPORTER and REPORTERID back by the returned EVENT_ID.